The shop test has to catch "sold out" at the exact moment the buy reply arrives, because the shop's own refresh may renew the goods right after. That works around the refresh instead of checking it. The shop's next-refresh timer should count down within the shop's cycle, and bought goods should stay sold out. The test should check both directly, so a refresh that fires too early or too often gets caught.

Right now the test hooks a handler onto MessageDispatcher.msgCommShopBuyRes. It records whether goods 1 is no longer buyable at the moment the reply is handled, then waits on that flag. The comment says why: the shop's refresh on its clock may renew the goods afterwards. This means a refresh that runs at the wrong time goes unnoticed, and the test even relies on it. There is also a leak. The handler is only removed after the assert, so a failed wait leaves it subscribed for later tests. The probable cause is the shop's refresh timing. Other tests move DateTimeHelper.Now around, and the raid test restores it in a finally block, so the shop needs to count against a sane clock.

I will drop the handler. Before buying, I read UI_Shop/m_LabelTime and wait until TimeSpan.Parse of the label is smaller than the first reading, which shows the timer is really counting down. Then the buy runs, and I poll CanBuy on goods 1 until it is false. Polling after the reply only works if no refresh renews the goods in between, which is exactly what the test should pin down. There are edge cases. TimeSpan.Parse needs the label in a time format, and a label that is empty or formatted differently would throw. If the reading lands right at a cycle boundary, the next value could wrap to a larger one and the wait would have to outlast it. The CanBuy reset at the end stays as it is.